The binding slot code refers to the binding point kind by a short name that is set up through a local alias at the top of the file. That short name is not reliable where it is used: it can resolve to the wrong thing or collide with another declaration of the same name, and this gets in the way of building. The slot logic should always and unambiguously mean the kind from Cantabile.Bindings. How the slot reads, skips and forwards values must not change: commands are skipped, objects use their default value, and everything else uses its volume.

Today the file imports Cantabile.Bindings and also declares an alias that maps BindingPointKind to Cantabile.Bindings.BindingPointKind. Every check on a source's kind goes through that short name. There are four places: the rate read that skips Command on either the source or _bindingPointTarget, the initial value choice between GetDefaultValue and GetVolume for Object, and the two read paths that return early on Command and pick between the default value and the volume. The logic is simple and correct. The weak point is only how the name resolves.

The alias is meant to pin the name down, but BindingSlot is a partial class and the project probably declares something else called BindingPointKind. That could be a member in another part of the class, a project-wide alias, or a second type. In that case the local alias either collides or gets shadowed inside the class body. I still need to look at exactly which declaration causes the clash. Either way, the alias is the fragile part. Renaming the alias to some unusual short name would work, but it adds another local name that readers have to map in their heads. Relying on the bare name through the namespace import has the same weakness the alias has. Writing the full Cantabile.Bindings.BindingPointKind at each use is wordy, but it depends on nothing else in scope, so I will drop the alias and qualify all four sites.

The enum values stay Command and Object, and every comparison keeps its operator. The two-sided Command check in the rate path stays an AND of two not-equal tests. Runtime behaviour should therefore be identical. One thing I still need to confirm is that no member of BindingSlot or its partial parts is named Cantabile, because that would shadow the namespace in the qualified name. Other files in the project are also being tidied, for example IOptionBound implementers are moving to Refresh and layout sizes are changing names. That work is separate and needs nothing from this file.

Tests should pin down the behaviour through the slot. A Command source is never read and returns null from the value read. An Object source yields GetDefaultValue both initially and on refresh. Any other kind yields GetVolume. The rate is taken only when neither side is a Command.